The document type enum is consolidating letter-specific invoice and note values (FacturaA, FACTURA_A, NotaCreditoA and similar) into generic types, with the letter held on the document. The new-document entry form still switches on FacturaA for its menu setup and for loading a prior document, so it no longer matches the type set. Invoices should get the same menus and loading behaviour under the unified invoice type.

The form's constructor switches on NuevoDocumento.Tipo_docum twice. The first switch sets up menus: the FacturaA case makes the search, pedido and presupuesto items visible. The second switch runs after prepararFormulario and loads the imputed document. For FacturaA, CargarDocumento is called only when esEdicion is true and doc_imputado is not null, and this is the one type that ignores nulleaDetalleCero. Related code elsewhere now uses Documento.TipoDocum.Factura where it used FacturaA. The grid that copies documents now checks doc.Letra == "A" instead of a separate enum value. So any remaining FacturaA reference here is stale. I move both cases to Factura and update the summary and inline comments to match.

I am not adding a letter guard here. The form receives a type and a prior document, and the caller already filters on the letter before opening it. One consequence is that B, C or other-letter invoices now get the same menus and edit-only loading that A invoices had. That seems intended, but it still needs a look. A test should confirm that opening a Factura shows those menus, loads doc_imputado only when esEdicion is true, and that Remito still passes nulleaDetalleCero.